The delay check and the lifetime-expiry check in FloatingText3D are cluttered with explicit float casts that add nothing and make the conditions harder to read. They should read as plain comparisons, and the text's show and hide timing must stay exactly as it is.

Right now the start-up code hides `_renderer` when `(float) _delay > 0`. The update loop deactivates the game object once `(float) Time.time >= (float) (startTime + lifeTime)`. `Time.time` is already a float. `startTime` and `lifeTime` are probably floats too, since they feed the `MathS.Clamp01` ratio beside this check, so those casts convert a value to its own type. For `_delay`, comparing with zero gives the same result whether the value is cast or not, for either an int or a float. So I drop the casts and keep the operators `>` and `>=` and the operands exactly as they are.

The one thing to confirm is the declared types of `startTime`, `lifeTime` and `_delay`. If either time field were a double, the cast would round the sum, and removing it could move the expiry by a tiny amount. Nothing else needs to change. A check should still show that a positive delay keeps the renderer hidden and that the object deactivates once `lifeTime` has passed since `startTime`.